On the pre-settlement (预结算) bill for labour subcontracts, using 全选 in the multi-select popup for 奖罚单明细 or 材料核算单据 does not take in the issued bills' detail lines the way ticking each row does. Select-all should tick the issued bills' lines too, so the bill brings in the same slips and materials either way. That fix needs a test covering the select-all path alongside the existing tick-each-row one.

In the popup's check handling, once a master record's check field changes, the code spreads the new value to its details. It does this only when AutoCheckDetail is on and CheckAllStateChanging is false. So during a select-all the masters get ticked, but their detail lines are skipped. The guard was probably there to stop a per-record cascade while a bulk change runs, but here it just drops the lines. I'll drop the CheckAllStateChanging part of the condition and keep AutoCheckDetail. The loop already compares each detail's value with the field's value before writing, so repeated passes over a detail that is already set should do nothing. What still needs a look is whether the select-all action itself also writes to details, which could make it fight with this cascade. I'd rather not add special-case detail ticking inside acSelectAll, because the change handler is the one place that already walks dsData.ViewProviders to find details.

For the test, the existing TakeSlipsAndMaterials helper already ticks every row by hand. I'll give it an optional ASelectAll flag. When the flag is set, it skips the manual loop and runs LPopup.acSelectAll.Execute() before Ok. A new fact, PreSettlementsSelectAllTicksTheIssuedBillsLines, runs it for MODULE.LWFBYJS with FB_YJS. It should pin down that the saved and read-back bill holds the same slips and materials as in the tick-each-row case.